When a send renews an OAuth2 token that is about to expire, the request editor keeps showing the old token on its kept-token line. The request itself goes out with the new token. The user needs to see the token that was actually used. Otherwise the editor and the request disagree, and the user can't tell whether the renewal happened. We also need a way to exercise this from the test identity provider.

Right now the test identity provider only issues a client-credentials token to client "app" with secret "s3cret", and that token is good for 3600 seconds. It returns no refresh token and has no refresh_token grant, so a test can't get a token that a send would renew. I'll add a second client, "brief". It uses the same secret and gets token-1 with expires_in 30 and refresh token r-1. A refresh_token grant will turn r-1 into token-2 and answer invalid_grant with status 400 for anything else. I'll check the secret first, so a wrong secret still gets the same 401 invalid_client for either client. The existing wrong-secret editor test depends on that. The doc comment should describe the new behaviour. Thirty seconds is presumably short enough for the sending code to treat the token as due for renewal, but I should confirm its expiry margin.

On the editor side, OnParametersSetAsync reads the kept token only when the OAuthAssists instance changes, and it tracks that instance through _keptOf. After a send, the helpers are the same object, so the renewed token never gets read. I'll drop the reference check and reread the token on every parameter set. That costs a lookup per redraw, but it keeps the line truthful.

The new editor test should get a token as "brief", wait for the "kept" state, and then send. It should assert two things: the echoed authorization header is "Bearer token-2", and the kept-token line's text changes away from what it showed before.